When supplier prices are imported, existing stored prices are not reconciled correctly with the imported period. A stored price that starts inside the imported range can be cut back to end before the range starts, leaving a period that ends before it begins. Prices that ended long before the import are also treated as conflicts. Only prices that really overlap should be adjusted: cut back if they start earlier, removed if they start inside the range.

When a stored price collides with the imported group and has no exact-period match, the code decides between truncating and deleting it. It truncates whenever the stored price's ValidFrom differs from ppg.Last().ValidFrom, setting ValidTo to minValidFrom minus one day. That is only sensible for a price that starts before minValidFrom. A stored price starting later inside the imported range ends up with ValidTo earlier than its ValidFrom. I'll truncate only when ValidFrom is less than minValidFrom, and let every other colliding price fall through to the delete branch. I'll update that branch's comment so it says any price starting within the range is removed, not only one sharing a start date.

The candidate query has a related flaw. The filter `from <= pp.ValidFrom || to >= pp.ValidTo` lets in every historic price that ended before `to`, including ones that finished well before `from`. Those then show up as colliding. I'll keep prices that start at or after `from`, or that end on or after `from`, so only overlapping or later prices are compared. Tests should cover a stored price starting before the range (truncated to the day before minValidFrom), one starting inside it with no match (deleted), and one ending before `from` (left untouched).